The project does not build cleanly. Many scripts import Assets.Scripts.Core.Game, and some also import GlobalData or ServerSpecialOfferManager, as if they were namespaces, but they are types. Several files also carry stale imports. In addition, PlayFabResultChecker should use the shared PlayFab controller base instead of standing alone as a plain MonoBehaviour.

PlayFabResultChecker currently derives directly from MonoBehaviour. It imports Assets.Scripts.Core.Game as a namespace, along with several namespaces it probably no longer uses: BossMatchManager, CampaignSystem, the PlayFab server data namespace, Localization, GameUI and Misc. Game is a class, not a namespace, so a plain using directive cannot bring in its members. I switch it to a using static import so callers keep reaching Game's static members without qualifying them. The same fix applies to GlobalData, and to ServerSpecialOfferManager in the offer windows, across every file that imports them this way.

I rebase PlayFabResultChecker onto PlayfabController. That base probably already derives from MonoBehaviour, which I still need to confirm, and it probably provides the PlayFab plumbing this class needs. I still have to check two things: whether the base declares members such as SubscriptionManager that would now collide with or hide this class's own, and whether any scene component or GetComponent lookup depends on the exact type. While I am in each file, I drop the imports that no longer resolve or are unused. The real test is a full compile with no missing-namespace errors, plus a smoke run confirming that PlayFab result handling still works.